Loading a DataSet from an XML string through the extension helpers corrupts any non-ASCII characters, such as accented letters or CJK text, and they come back as question marks. The helpers should load XML text with every character kept intact, so international data survives the round trip.

Both DataSet extension helpers take an XML string, turn it into bytes with Encoding.ASCII, wrap those bytes in a MemoryStream and call Source.ReadXml, one with a ReadMode and one without. ASCII encoding replaces every character above 0x7F with '?', so the data is lost before ReadXml ever parses it. Switching both helpers to Encoding.UTF8 fixes this. The XML reader assumes UTF-8 when a stream has no BOM and no declaration, which matches.

One edge case needs a look. If the XmlContent string declares a different encoding, say encoding="utf-16", the reader may honour that declaration and disagree with the UTF-8 bytes. Passing the string through a StringReader would avoid the encoding step entirely, but I am keeping the stream shape and only changing the encoding here. A test should load XML containing characters such as "é" and "漢" through both helpers and check that the DataSet values match exactly.